The campaign's mission select builds a bare mission info panel with only a Start button. It has no Options button, no rewards holder with an unlock template, and no difficulty header key. The arcade select builds all of these. Both menus should show a mission's details the same way: difficulty with its header, Options, and Start.

In the mission select builder, the info panel is a plain Build.Child<UIMissionSelectPanel> named "MissionInfo", given only a startBtn that sits under the menu. The arcade select in Scenes builds a fuller panel inline. It has a Rewards transform holding a UIUnlockPanel "Unlock" template, an optionsBtn under the info object, the startBtn under the menu, and it sets the difficultyHeader text key to DifficultyKey. So the campaign menu leaves optionsBtn, rewardInfo and unlockTemplate unset, and its difficulty header keeps a different key. The panel probably expects these fields to be set.

Copying that block into the campaign builder would duplicate it. Instead I'll move it into an internal Scenes.MissionInfo(Transform menu) and call that from both places. The arcade builder keeps its current output, and Missions uses the same helper.

The rewards are campaign-only content, but the holder and template still need to exist in both menus. I'll update the header comment so it mentions Options. A test should check that the campaign Mission Select shows Options and the difficulty header.